Three places in the first scene's UI construction each build a charm tooltip keyword viewer with the same code: the keywords container, its contents, and the hidden name/effect keyword element. These are a tooltip, a panel and the charm tooltip. The copies can drift apart. The viewer should be defined once, so every tooltip and panel gets an identical keyword viewer and later edits land in one place.

This tooltip's setup currently builds its keyword viewer inline. It creates a "Keywords" child with a VerticalLayoutGroup and a UI_CharmTooltipKeyword, sets verticalLayoutGroup and contentsParent ("Contents"), and builds a "Keyword" element with "Name" and "Effect" texts. It then deactivates that element and assigns the result to tooltip.keywordViewer. The panel with the crossbow buttons and the charm tooltip repeat the same seven lines word for word. The only thing that varies is the parent object, so a small static helper on the partial FirstScene class that takes the parent and returns the UI_CharmTooltipKeyword is enough.

Here that reduces the block to one assignment from the helper with go as the parent. The child names and component order have to stay exactly the same, because anything that looks these objects up by name would break otherwise. The prefab also has to stay inactive. I'm doing the same with the duplicated HUD menu builder while I'm in these files. A test should still find a "Keywords" child whose inactive "Keyword" element has both texts wired.